The year-plan list screen has a "print plan by system" command, and nothing checks that it produces a correct Excel workbook. It should write one sheet per training system, named after that system. Each sheet lists the classes that were chosen in the grid, with each class's student count and the week symbols from the year plan. Staff use this export to hand the plan out per system, so a regression there would go unnoticed. I want an automated screen-level test that drives the real form and checks the workbook it produces.

The screen tests already cover the term-plan flows through PlanTests helpers. NewTermPlan returns identifiers: index 0 is probably the plan or school-year key and index 2 a week. OnModal answers modal dialogs, FillIn fills a save-file dialog with a path, and DeleteTermPlan cleans up. Nothing exercises btnInKeHoachTheoHe on frmLapKeHoachNamList_New. I want a test that runs the whole path a user would take. It opens the year plan through frmKeHoachNamOpen_New, ticks a class in grvDanhSach, triggers the by-system print and reads the resulting .xlsx.

For the data I use a school year that other tests won't touch, 2063-2064. I seed a distinctive symbol "µ" in dmKeHoachKyHieu and a dedicated system "Hệ xuất kế hoạch" in dmHe. I add one class KHN-XL1 in that system with So_sv 30, plus one PLAN_KeHoachLop row tying the class to the plan week with that symbol. That gives three values I can look for in the sheet: the class name, "30" and "µ". I pick the row by matching Ten_lop rather than by index, because other test data may sit in the grid, and I set the Chon column to true so only the selection drives the export. OnModal has to tell the dialogs apart. For the open dialog it sets luNamHoc from plan(0) and clicks cmdOpen. Any other dialog is assumed to be the save dialog and gets FillIn with a temp path built from a GUID, so parallel runs don't collide.

On the assertions, I check that the first worksheet in EPPlus (Worksheets(1)) is named after the system, which is the per-system split the feature promises. I deliberately search all cell texts instead of fixed addresses. That pins content without freezing the layout, which may still change. One weakness is that "30" could match some other cell, such as a header or day number. I accept that because the class name and symbol are unique.

Cleanup goes in Finally and runs in dependency order: the temp file, then the plan-class row, the class, the system and the symbol, and last DeleteTermPlan. That keeps a failed run from leaving rows that would break the next one. If the export never writes the file, File.Delete on a missing path is harmless. The form is disposed through Using before the workbook is opened, so the file should be closed by then.